When an AI character has several attack actions built for it, one attack, death or stun completes every one of those actions, including ones that are not running. Only the action that is currently executing should finish and raise its completion. Otherwise the brain gets spurious completion callbacks.

Each attack action instance adds listeners to the character's OnAttack, Stats.OnDeath and OnStunned in its setup and never removes them. AttackComplete and AttackCanceled then set state to Done and invoke OnComplete unconditionally. So with several instances built for the same character, every attack, death or stun marks all of them Done and fires OnComplete on each, even the idle ones. The brain's completion handler runs once per instance, from inside the character's event.

Removing listeners when an action stops would be the more invasive fix. The death listener is an anonymous lambda, so it cannot easily be unsubscribed without storing it. It is simpler to guard both handlers so they return early unless Executing is true, and I will update the comment to match. It is probably worth confirming that Executing is true only while the action runs. A test should build two instances, execute one, fire an attack, a death and a stun, and check that only the running instance completes and changes state.